The version-conversion utility that trims CAbbr and CProgramKey data for older device API versions is hard to read. Almost every field reset carries an explicit `(string) null` cast, and the file imports a namespace it does not use. Other utility files in the library have the same leftover imports. This noise hides the lines that matter, such as the fields that are kept per send mode and the API 51 special cases, and it shows up as analyzer hints. The cleanup should keep the conversion results exactly as they are and should still build.

The conversion routines for address entries and program keys follow one pattern. They take a copy of the target, null out every mode-specific field, and then copy back the fields that belong to the current send mode, or to the current API major version such as 51. The nulling is written as a long run of assignments, and most of them have the form `target.X = (string) null`. The same form appears when a sub-object is reset after `clearSubObject`, for example `ProofPrint`, `GlossMode`, `NegPosReverse`, `Mirror`, `Resolution.Dpi` and the `Bind` fields, and once for the local `string lower` inside the reflection helper. The file also imports the `AdminSetting.DetailInfo.Parameter` namespace, and nothing in it appears to need that import.

None of these casts do any work. The right-hand side is a null literal, so the compiler already knows the target type from the left-hand side. I want to write plain `null` wherever the target is a string or a field that already accepts a string. I also want to drop the unused import. Other utility files in the library have the same kind of dead `using` lines, so I will prune those at the same time. That keeps the cleanup consistent and removes analyzer hints across the library, not just in this one class.

I am not removing every cast. The casts on object-typed members stay as they are: `(CAbbr.CIPFaxT38) null`, `(CProgramKey.CAddressInfo.CIPFaxT38) null`, the `CNetworkFaxMode`, `CNotificationMode` and `CDimension` casts, and `object o = (object) null`. Removing them would also be harmless, but they name the nested type being discarded, and that helps a reader of this dense code. So the change is narrow: drop the string casts and the dead imports, and keep the typed casts.

There is one real risk. If any member that receives `(string) null` were not a string but a type with a user-defined implicit conversion from string, the cast would route the null through that conversion, and a bare `null` would skip it. For example, `FaxCommonMode` is set to `(string) null` here but is later dereferenced for `InOutSide`. So before I rely on "no behavior change", I need to check the declared types of those members. The same check applies to `NotificationMode` on the program key, which takes a string cast, while the abbr variant takes a typed cast. If they are all plain strings, or plain reference types with no such operator, the compiled assignments are identical.

I am deliberately leaving the control flow alone. That covers the order of the clears, the switch on `SendMode`, the write-back of the enable flags as lower-case strings, and the API 51 ECM/V.34 rules. The existing comments already describe some surprising behavior. The `EnableCommunicationSetting` restore is overwritten after the switch, and a null `TransmissionMethod` throws an exception that is then swallowed. Changing either of those is a separate decision and should not be mixed into a cleanup that claims to be behavior-neutral. For the pruned imports elsewhere, the compiler will catch any import that was actually needed, so a clean build is the check there.

To test this, the solution has to build without new errors after the imports are removed. After that, the conversion output for CAbbr and CProgramKey, serialized to XML for a few send modes and for API major 51 and a non-51 version, should be byte-identical before and after the cleanup. The fax address path with an auto original size and bind is worth including, because it goes through most of the nulled sub-fields.